The report code fails to compile because its imports treat Datumsfunktionen and AttributKlasse under the Daten namespace as namespaces, when they are probably classes. The date and attribute helpers should stay callable without qualification, so the reports build and behave as before.

This file imports Cytanex.TimeSafeLeistungserfassung.Daten.Datumsfunktionen and Daten.AttributKlasse with plain using directives. That only works for namespaces. These names most likely refer to static helper classes, so the compiler rejects the directives and the unqualified helper calls in the report code do not resolve. The same broken import of Datumsfunktionen appears across many report and export files, and a few of them also import namespaces such as Daten.Validation, Daten.Common or Server.DomainLayer.CSL that probably no longer exist.

I could prefix every helper call with its class name instead. That would touch far more lines and make the code noisier. Turning both imports into static imports keeps every call site unchanged. I still need to check for ambiguity. If a static member shares a name with a member of the report class or of another imported type, the member lookup will pick a different target. Any extension methods in these classes also become usable only as extensions. The real test is a clean build of all affected files, plus a report run to confirm its dates and attribute values are unchanged.